This context-system class in the Revit import no longer builds cleanly against the discipline enum now that its members are Electrical, Mechanical, Piping and Unknown. Its references to discipline values must resolve to that enum. The mapping behaviour must stay unchanged: Unknown becomes an empty discipline, and electrical and mechanical indicators are picked as before.

The class has a property named Discipline, typed as a Maybe of the discipline enum, sitting next to the enum type of the same name. Inside the class, a bare `Discipline.Unknown` probably binds to the property and not to the type. The current code works around this in the constructor with a cast, `(Discipline)Discipline.Unknown`, which is unclear and fragile. The dictionary of discipline indicators uses bare `Discipline.Electrical`, `Discipline.Mechanical` and `Discipline.Unknown` as keys, so it hits the same ambiguity. The `GetSystemType` extension now returns Electrical, Mechanical, Piping or Unknown, so these values have to reach the real enum members.

I am fully qualifying each value as `Integration.Components.Concepts.Discipline`. Renaming the public Discipline property would ripple out to its callers, and a using alias would add a second name for one concept. The logic stays the same: Unknown still becomes an empty Maybe through `.If`, and the indicator predicates are unchanged. A test should check that an electrical or mechanical system yields that discipline, and that an unrecognised or null system yields an empty one.